When a journal number comes in the address more than once, for example when navigating back to the finance page again, the page handles the list's load completion repeatedly and tries to open the journal again on every later reload. It should react once per requested journal number.

Right now, whenever a journal number arrives in the address, the page sets GeneralLedgerListControl.JumpId and subscribes GeneralLedgerListControl_LoadCompletedEvent to LoadCompletedEvent. Nothing ever unsubscribes it. Each new navigation with a journal number probably adds another copy of the handler, so one load fires it several times. Even after one navigation, any later reload of the list, such as a refresh or filter, runs the jump logic again and reopens the journal or reapplies the CreditorFlag check. That is not what the comment intends. It only means to pick the journal once the rows first come in.

I want the subscription to be one-shot. I unsubscribe right before subscribing, so there is never more than one copy. I also unsubscribe at the start of the handler, so it detaches before it does anything else. Removing a handler that is not attached is harmless, so the first call is fine. A test should navigate twice with a journal number, trigger a load, and check that the handler runs once and does not run on a later load.